Reindexing the local database needs to be dependable and to tell the user when something goes wrong. It should drop and rebuild every table's primary key and indexes, including unique indexes over several columns. If a table's data breaks a key, for example through duplicate values, the user should see which table failed. A message naming the key should be added to the message report, the remaining tables should still be reindexed, and the run should report failure. Separately, new messages saved to the message report must come back with the keys the database gave them, so later reads and edits find the right rows.

The reindex routine is the only thing that rebuilds the keys on the local tables, and its outcome is hard to see from outside. If it stops at the first table whose data breaks a constraint, or swallows the error, the user ends up with tables that have no keys and no explanation. I want the routine, Utils.DoReindex taking an open connection, to return whether it fully succeeded. It should go on past a failing table and leave a lasting trace of the failure in the message report, not only a message box that disappears.

Writing into the message report exposes a second need. New REPORTMEMO rows get their CODREP from the database. If the save path returns the rows without those keys, any code that holds on to the saved table works with wrong or placeholder keys. The save through REPORTMEMOTableUpdate should therefore hand back rows whose CODREP matches what was stored. The implementation probably needs the identity value read back after each insert. I still need to check how the table adapter handles that today.

To check the rebuilt structure I read the index schema through GetOleDbSchemaTable and look at the result, rather than trusting the routine's own return value. The natural way is the OleDbSchemaGuid.Indexes name. A comment on the new field says that name exists both in System.Data and in the program's OleDb type of the same name, so it is ambiguous in the tests. I use the GUID value directly in a shared field instead of qualifying the name on every call.

The tests should pin down several things. After a clean reindex, KARTPOU has PK_KARTPOU flagged as a primary key. KARTPOU_COD appears as two schema rows, one each for NUMPOU and COD_CZ, and is marked unique. That catches a routine that rebuilds only primary keys or loses a column of a compound index. For the failure path I drop PK_CLOKED_SEC, insert a second row with SEC 'A' (presumably 'A' already exists there), and run the reindex while message boxes are closed automatically and their texts collected. The run must return false, a message must name CLOKED_SEC, and REPORTMEMO must grow by exactly one row. The newest 'Переиндексация БД' entry must mention PK_CLOKED_SEC, and SPRPRF must still have PK_SPRPRF afterwards, which proves the routine kept going.

The failure test changes shared data, so cleanup matters. Its Finally block stops the message-box closing, closes the connection, deletes the duplicate row, and adds PK_CLOKED_SEC back. Later tests then see the normal schema even if a check fails. The order matters: the duplicate has to go before the key can be recreated. One limit remains. The count check compares against a count taken just before the run, so it only holds if nothing else writes to REPORTMEMO meanwhile.

For the message report save, I add two rows for the office through the free-query fill, save only the changes, and compare each returned row's CODREP with the value in the database for that name. Two rows rather than one make sure the keys are not crossed or all given the same value. Reading the second row back and checking its TEXT confirms the Cyrillic text survives the round trip. The Finally block deletes both rows by name.